The process-start options that our service code passes to `DeviceHelper.ExecuteProcess` are confusing. `NoWait`, `WaitAndCheckReturnValue` and `WaitForReply` overlap, and the names don't make clear whether a call blocks. The wanted outcome is two plain choices: `Async` for fire-and-forget and `Synchronous` for waiting on the process. All callers in the command service (reboot, log deletion, log packaging, debug configuration) and in the device drive-info check should use them. Nothing they do should change: the same waits, exit-code checks, error responses and captured output.

In the command service, `ExecuteProcess` is called with one of the old start types. The reboot path waits one second inside a task so the HTTP response goes out, then starts `MtxReboot` with `NoWait`. The comment there says the task does not wait for the reboot process to finish. Log deletion, log packaging through `compress_logs.sh` and the debug configuration through `configdebug.sh` all use `WaitAndCheckReturnValue`. The first two compare the integer result against zero. Log deletion reports "Unable to delete log files and packages." on a non-zero result. Packaging treats zero as success and reads the file name from stdout. The debug call ignores the exit code entirely. Elsewhere, the drive-info check uses `WaitForReply` with the overload that takes a timeout and returns a bool.

The problem is naming, not behaviour. Every call other than the reboot blocks until the process ends, and they differ only in which overload they use. That makes separate "check return value" and "wait for reply" modes look meaningful when the overload already decides what comes back. I'm collapsing the waiting variants into `Synchronous` and renaming `NoWait` to `Async`. I'm not adding more descriptive members, because that would keep the same overlap. I'll also update the reboot comment so it explains the new name instead of the old one.

The risk is that the helper may have treated `WaitAndCheckReturnValue` and `WaitForReply` differently inside. For example, it may have captured output or applied the timeout only for one of them. That implementation still needs a look to confirm that `Synchronous` gives the integer overload a real exit code, gives the output overload stdout and stderr, and still honours the timeout in the drive-info call. `Async` also has to return without blocking, or the reboot task would hang until `MtxReboot` ends. Any other callers of the old members in the project also have to be moved over.

Tests should pin down a few things. A non-zero exit from the delete script still produces the error result. A zero exit from `compress_logs.sh` still yields the stdout file name. The drive-info call still fails on timeout or stderr output. Starting a process with `Async` returns before the process exits.